The show-gathering code names its progress variable `progressInfocp` in two places, and the name suggests a copy in both. In the loop over the always-run gatherers it really is a per-gatherer copy, made with `Copy()`. In the single-gatherer path it is only a second name for the caller's `progressInfo`. Readers can't tell whether progress updates reach the caller or stay local. Rename so each name says what the object is. Progress reporting, including the start and finish images and the per-region counter, must behave exactly as it does today.

There are two gathering paths, and both use a local called `progressInfocp`. In the loop over `always`, each gatherer gets `progressInfo.Copy()`. That copy has its `StartImage` set, is passed to `GatherShows`, and has its `Value` and `FinishImage` updated per region in `foundShows`. Each gatherer therefore reports on its own object. In the single-gatherer method further down, the same name is bound by plain assignment, `ProgressInfo progressInfocp = progressInfo;`, and the same calls follow. The identical name hides the fact that one path isolates progress per gatherer and the other writes straight through to whatever the caller passed in.

In the loop I will keep the copy and give it a name that says what it is, `gathererProgress`. In the single-gatherer method I will drop the alias and use `progressInfo` directly for `StartImage`, the `GatherShows` call, `FinishImage` and `Value++`. I could also rename the alias there, but that still leaves a second name for one object and keeps the misleading suggestion of a copy. I also choose not to add a `Copy()` call in that path, because that would change what the caller sees and this change is only about clarity.

The risk is in my assumption that the alias is a true alias. `ProgressInfo` having a `Copy()` method strongly suggests it is a class, and then removing the alias changes nothing. If it were a struct, though, the old assignment would have been a copy and the caller's value would now start being mutated. I still need to confirm that `ProgressInfo` is a reference type before committing. Nothing outside these two methods refers to these locals, so no other code should need to change. Log messages, the timer handling and the `index` counter, which triggers `FinishImage` every 10 shows, stay as they are.

A test should pin down two things. In the single-gatherer path, the caller's `progressInfo` ends with `Value` increased once per region in `foundShows` and with `StartImage` and `FinishImage` set to the gatherer's image. In the loop path, the caller's original `progressInfo` is not advanced by any gatherer, and each gatherer receives a distinct copy.